Commands launched from the File List's context menu, such as creating a bundle, saving for review or exporting, cannot tell which files the user picked. They should apply to the selected files, or to the folder chosen in the tree when no file is selected, rather than always to the whole project.

The file browser already exposes SelectedFiles, which is the leaf nodes selected in the list view, or nothing when there is no list view. It also has a private CommandNode that falls back from the selected file to SelectedFolderNode. That property hands out a single node. The new bundle, review and export handlers in the editor need every chosen item as URLs, so they can match them against the project files' source, target and XLIFF. So I'm adding a public SelectedUrls. It returns the Url of each selected file. If no file is selected and a folder node exists, it returns that folder's Url instead.

Widening CommandNode is a worse fit, because it collapses a multi-selection to one node. I materialize the list once so callers don't re-enumerate the selection. Edge cases: with no selection and no folder the result is empty, which the editor turns into an empty file set. Tests should check three cases: several selected files, the folder fallback, and the empty result.